In the withholding-record code, the four-slot boolean array that records which income types (salary, retirement, services, prize money) appear in a row is named `rokiStatus`. That name says nothing about its purpose. It sits beside `kubunCount` and a comment that talks about one flag per income type, so readers have to work out that the two belong together. The same array appears in two places in the file. I'd like it named for what it holds, so that it matches `kubunCount`. Behaviour must not change at all.

The file has two nearly identical blocks. Each one runs only when at least one of `hasPay2` through `hasPay5` is true. In the second block those flags are set when a kind column such as `C51` is non-empty and the matching amount column such as `C55` is non-zero. Each block creates a `bool[4]`. For every slot with a payment, it switches on the kind string in `C21`, `C31`, `C41` or `C51` and sets index 0 for 給料賞与等, 1 for 退職手当等, 2 for 役務の報酬 and 3 for 賞　　　金. A loop then counts the true entries into `kubunCount`. Any other kind string goes to the `default` branch and sets nothing.

The logic is fine. The problem is the name. `rokiStatus` is unclear and doesn't describe a set of per-type presence flags. The comment above the first block already explains the array as one flag per income type and ties it to `kubunCount`. The name is the only thing that doesn't line up with that explanation. `kubunFlags` fits it: "kubun" is already the word the code uses for the type count, and "flags" says these are booleans that get set, not some kind of status. After the rename, the declaration, the comment and the counting loop read as one idea.

The code invites a larger cleanup. There are eight copies of the same four-case switch spread over two blocks, and they could become one helper that maps a kind string to an index. It would also be tempting to replace the counting loop with a LINQ count. I'm not doing either here. This change is meant to carry no risk of behavioural drift. Pulling out a helper would change structure, and I'd want to review that separately, including the comment in the first block about unknown kinds still adding their amounts. So I'm renaming the identifier and touching nothing else.

Edge cases only matter to the extent that they must stay as they are. Duplicate types across slots still set the same index once. That is why, per the comment, salary in two slots plus services in one gives 2 and not 3. A kind outside the four names still sets no flag. The array length stays 4, and the loop still bounds itself on the array's `Length`, so both loops must now refer to the new name.

Both arrays are locals inside their own `if` scopes, so the rename is confined to those two blocks and nothing outside this file can depend on it. Both blocks already used the same local name, and they will also share the new name without conflict, because neither scope encloses the other. I still need to search the whole file after renaming, to be sure no stray `rokiStatus` reference is left in a part I haven't read closely. The compiler would catch any I miss anyway. The comments don't mention the old name, so they need no edit.

No new test is strictly needed, but the existing behaviour is worth pinning down if it isn't covered already. A row with salary in two slots and services in one should give a `kubunCount` of 2 in both blocks. A row whose only payment has an unrecognised kind should give 0. All four types present should give 4. A row with non-empty kinds but zero amounts shouldn't enter the block at all. Those cases should produce the same output before and after the rename.